Every ICallExport Register wrapper, including MeshColliderDataICallExport, passes the native exception slot to il2cpp_runtime_invoke by ref. That slot is purely an output the runtime fills in. The wrappers should pass it as an output so they match the invoke binding and the project builds cleanly.

Register builds a two-slot argument block on the stack: the host object pointer and the Il2Cpp string for assemblyName. It then calls il2cpp_runtime_invoke with a zero instance pointer, because the target is static, and hands over the exception variable by ref. RaiseExceptionIfNecessary then turns any captured native failure into a managed throw. The exception value is only ever read after the call, never before it, so it is an output, and ref is the wrong modifier for it. I believe the invoke binding treats that parameter as out, which would make every ref call site a mismatch; I still need to confirm this against its declaration. I could add a ref-taking overload to keep the old call sites working, but that would leave two shapes of the same entry point. Switching each call site to out is simpler and states the intent.

The change is one argument in each wrapper, applied the same way across all the ICallExport classes. Any earlier initialisation of the exception variable becomes redundant but does no harm, and the zero instance pointer and the RaiseExceptionIfNecessary check stay exactly as they are. A test should check two things: a Register call whose native side fails still surfaces as a managed exception, and a successful registration does not throw.